Looking up a frequency center for a position that lies outside every airspace region's range currently crashes with a null reference, because the region lookup comes back empty. Callers asking for a frequency center should get an empty result for such positions instead of an exception.

GetRegion in ConcreteAirspaceData first tries polygon containment and then falls back to the closest region in range, returning matchingRegions.FirstOrDefault(). That is null when no region has the point within its Range, and the existing comment already warns that chaining FindClosestCenter will throw on it. GetFrequencyCenter does exactly that chaining, so any coordinate far from all regions ends in a NullReferenceException.

I'll keep GetRegion's contract as it is, since returning null for "no region" is already documented and other callers may rely on it. The fix goes in GetFrequencyCenter: check the region, and if it is null return default(FrequencyCenter). If FrequencyCenter is a class that default is null, and if it is a struct it is a zeroed value. Either way, callers probably need a look to make sure they handle that. The comment about chained callers throwing then no longer fits and gets trimmed. A test should call GetFrequencyCenter with a coordinate outside every region's Range and expect the default value with no exception. A second test should check that a covered coordinate still resolves to the same center as before.